The page's title bar has only the custom navigation title. It gives no access to notifications, inviting others, or contacting us. Users need these three actions, labelled "Notifications", "Inviter" and "Nous écrire", in the page's overflow menu so they can reach them from this screen.

Right now the constructor builds a custom title layout, LyaoutMenu with lblNavBar, and sets it through Shell.SetTitleView. It never adds anything to ToolbarItems, so there is no overflow menu. I want three secondary toolbar items. ToolbarItemOrder.Secondary puts them in the overflow menu instead of crowding the custom title view. Each item binds its Command to a view-model property by name: NotificationCMD, InviterCMD and EcrireCMD. The three items differ only in text and command name, so I loop over (text, command) tuples instead of writing three near-identical blocks.

The bindings resolve against the page's BindingContext. The view model probably needs these three commands added; they still need a look. If a command is missing, the binding fails silently and the item does nothing. Secondary items also look different on each platform, so I should check that they appear next to the custom title view. A test should confirm that ToolbarItems holds three secondary items with the right texts, each bound to its matching command.